Test helpers: one way to tap a UI object in tests

The test suite has no single way to simulate a player tapping a UI object. The upgrade, garage-exit and race tests borrow a click helper from the garage test helpers, even when they have nothing to do with the garage. The pause and garage-entry tests each keep their own private copy. The tutorial and damage tests send the raw pointer-click event inline. I want one shared click helper, kept with the other general UI test helpers, for every test to use. Behaviour must stay exactly the same. This matters so the click simulation is defined in one place and cannot drift between tests.

Right now the upgrade tests click rows and the part button through Garage.Click. That helper executes ExecuteEvents.pointerClickHandler on the target, passing a fresh PointerEventData built on EventSystem.current. The same three-argument ExecuteEvents.Execute call also appears elsewhere: as a private Click(Button) in PauseTests and GarageEntryTests, and written out inline in TutorialTests and DamageTests. LeaveGarageTests and RaceTests go through Garage.Click as well, even though a race's buttons have nothing to do with the garage. Nothing is broken. The problem is duplication and a misleading home for a general-purpose helper.

The static Ui helper class already builds panels and buttons for tests, so it is the natural owner. I'll add Ui.Click(GameObject) there, with the exact same body and doc comment, and delete Garage.Click. I'll keep it taking a GameObject rather than a Button, because the upgrade tests click Viewport children, the tutorial clicks whatever GameObject.Find("Skip") returns, and the damage test clicks a raw GameObject. Callers holding a Button pass .gameObject, as the upgrade tests already do with Row(i).gameObject and up.PartButton.gameObject. An overload for Button is tempting, but it would create two entry points again for very little gain. I'll also leave Garage.Click out rather than keep it as a forwarding shim. Keeping it would invite the same split, and every caller is test code I can update now.

In this file the change is mechanical. Buy() and each row click switch to Ui.Click, and no assertion changes. The behaviour is identical, because the event dispatch is byte-for-byte the same call, so the prices, "Installed"/"Install" text, money and PlayerPrefs checks should all hold unchanged. Elsewhere, the files that stop calling ExecuteEvents directly drop their UnityEngine.EventSystems using. Ui's file needs that using if it doesn't already have it. Garage probably no longer needs it either, but that depends on its other members, so it needs a look. Any other callers of Garage.Click in files I haven't touched must move too, or the build breaks. A project-wide search will settle that.

No new test is needed. The existing suites already drive every click path through the helper, and a clean build plus a green run of the upgrade, pause, garage-entry, leave-garage, race, tutorial and damage tests shows the consolidation changed nothing.